The DAL project's product import path does not compile. UpdateImport's parameters, locals and lookups use bare names such as ProductData, ProductSpecData, Product_level_mid, ProductSpecValue and Stock. Inside the BraveRel.DAL namespace, some of these names also belong to data-access classes (ProductSpecData is one), so the compiler picks the wrong type or reports errors. A lambda parameter in the spec-value join also clashes with a local of the same name. The import should build again and work only with the model entity types, with no change to what it does.

UpdateImport takes dictionaries keyed by product id, holding a product record and its lists of spec data, level prices, spec names and spec values. Inside one transaction it works through them: it adds the product and a stock row if GetModel finds nothing, deletes old level and spec rows that are not in the new lists, and joins the new spec values to the old ones to decide what to insert or update. Every model type in this code is written bare: ProductData, ProductSpecData, Product_level_mid, ProductSpecName, ProductSpecValue and Stock.

The cause is C# name lookup. This code sits in namespace BraveRel.DAL, and types declared in the enclosing namespace take priority over anything a using directive brings in. The method itself builds productSpecDal with new ProductSpecData(_dbName), so a DAL class called ProductSpecData exists. That means List<ProductSpecData> resolves to a list of the data-access class, not the model. Lambdas such as specList.Find(x => x.Id == ...) then stop compiling, or bind to the wrong members, and callers that pass model lists no longer match the signature. The same thing probably happens for the other bare names whenever the DAL has a class of that name. Other DAL files (the price-formula batch update, the product Update method) hit the same issue and need the same treatment.

My fix is to prefix each model type with Model., which resolves to BraveRel.Model from inside BraveRel.DAL. I will do this in the signature, in the five locals declared at the top of the try, in the DataTableToList<ProductSpecValue> call, in new Stock(), and in the explicit findTmp and findItem declarations. Two other options come to mind. Renaming the DAL classes would touch every caller across the solution. Adding a using alias would leave the file's meaning depending on a directive placed far from the code. The prefix is local and explicit, and it matches how the method already calls BraveRel.Comm.DataTableHelper by its full path. I will not touch the names of the DAL objects themselves (plmidDal, productSpecDal, stockdal), because those are meant to be the data-access types.

The second compile problem is in the GroupJoin over specvalueList and oldspecvaluelist. Its inner key selector names its parameter oldspecvalue, but oldspecvalue is already a local in the method: the DataTable that oldspecvaluelist is built from. A lambda parameter cannot reuse the name of an enclosing local, at least under older language versions. I will rename the parameter to oldspecvalue2. The SelectMany result selector already uses that name, but it is a separate lambda, so its scope does not overlap and the two do not conflict. The key is still .Id on the element, so the join behaves the same.

For edge cases, nothing in the logic changes. The null checks on findTmp and findItem, the delete-by-id calls, and the left-outer behaviour from DefaultIfEmpty all stay as they are. The one thing that could shift is the caller's side. Any caller that builds these dictionaries with bare names inside BraveRel.DAL has the same ambiguity and needs a look. Callers in other namespaces that import BraveRel.Model already pass model types, so they should now match.

The main check is that the DAL project builds. Beyond that, a test should call UpdateImport with dictionaries of Model.ProductData and the Model list types, for a product that does not yet exist and for one that does. It should confirm that the product and stock rows are inserted, that stale level and spec rows are deleted, and that spec values are matched by Id against the old rows.